On the bulk permission page, an administrator picks users and then assigns them a department, positions or projects. The selected user ids are sent back from the page and placed unchecked into the update that changes those users. Anything in that field that is not a plain list of numeric ids ends up in the update. Also, saving positions or projects with nobody selected does not give the "请选择操作对象!" prompt that the department save gives. Only numeric user ids should reach the update, and every save button should refuse an empty selection.

The department handler and CodeSave both build their update text by string concatenation. The `where userid in (...)` clause takes ToIDS.Value as it arrives from the hidden field. CodeSave runs for PositionCode and ProjectCode, and it either replaces the permit column or appends to it depending on CheckBox1. All three statements trust that ToIDS holds a clean comma-separated list of integers, and nothing checks it. The department handler does return early when ToIDS is empty. ButtonSavePos_Click and ButtonSaveProject_Click call CodeSave straight away, so an empty selection probably produces an empty `in ()` and a database error instead of the alert.

My plan is to split ToIDS on commas, convert each part with int.Parse, and join the results back together at each of the three places the clause is built. Only integers can then reach the SQL text. Routing this through the data layer with parameters would be the cleaner fix, but UpdateRow takes a raw SET/WHERE string. Reworking it would reach beyond this page, and other callers probably depend on it. I'll also copy the department handler's empty check into the position and project handlers so all three behave the same.

Edge cases: int.Parse throws on any part that is not numeric. A trailing or doubled comma gives an empty part, and that throws too. I still need to check how the picker fills ToIDS, so I know whether it can leave a trailing separator. Whitespace around the numbers is accepted by int.Parse. A test should cover three cases. A valid id list updates exactly those users. A non-numeric value never reaches an update. Pressing the position or project save button with nothing selected shows the prompt and changes nothing.